Uploads are checked against the allowed-extension list in app_data/allow_ext.xml, but the gallery, the service-desk API and the news admin each read and split that list in their own way. All upload paths should decide allowed extensions from one shared check, so they stay consistent and a future change to the rule happens in one place.

In the gallery upload page, a private static IsAllowedExt reads allow_ext.xml through Helper.ReadConfigXml and Helper.ReadConfigValue, splits the value on commas and uses Contains. It is called in two places: the chunked upload path, which throws an HttpException 400 "Invalid extension", and SaveFile, which writes "0" and returns. The service-desk API repeats the same logic inline with Contains. The news admin does it with Array.IndexOf. Three copies of one rule will drift over time.

I'll add a public static IsAllowedExt to the DNHelper Helper class, built on Array.IndexOf over the split list. That keeps the lookup exact per entry and puts it next to the config readers it uses. I'll then delete the gallery's private copy and call Helper.IsAllowedExt at both sites, and do the same in the other two pages. I won't put the check in a gallery-only base class, because the other projects need it too. Callers already lowercase the extension, and ServiceDesk also trims it, so the helper doesn't normalise. Entries with spaces around the commas would not match, as before. Tests should pin that listed extensions like ".jpg" pass, that unlisted ones and partial matches fail, and that the empty string is rejected unless the list holds an empty entry.